Two problems in the data-model classes. First, calling a record's single-item lookup without passing a database context fails instead of returning a result. Second, adding several new records in one context before saving gives them all the same key, so the save collides. Single lookups should work without a caller-supplied context, and each pending record in a context should get its own key.

Today _SearchOne hands dbContext, which may be null by default, straight to _SearchAll and calls FirstOrDefault. Whether _SearchAll copes with null needs a look, but a null context probably ends up queried directly. For that case I open a short-lived WelveNixDB in a using block. I take FirstOrDefault inside the block, so the query runs before the context is disposed. When the caller supplies a context, the behaviour stays as it is. NewId takes the maximum RepairInfoId from the table plus one. The table query sees only saved rows. Two records added to the same context before SaveChanges both read the same maximum and get the same key.

The fix is to also take the maximum over dbContext.RepairInfo.Local and use the larger of the two. Both values are nullable, and Max over nullables skips nulls, so an empty table with nothing pending still gives 1. Having separate contexts reserve keys against each other is outside this fix; the comment should now speak of two contexts rather than two callers. The same pattern applies to every model class, including InspectionType, EmployeeInfo, CityInfo and MsgType. Tests should cover a null-context _SearchOne returning a row, and two unsaved records in one context getting consecutive ids.